The two search queries for ADMINISTRADORAS_CARTAO_BLOQ hand the OnSearching hook a null where a list of EntitySearch filters is expected. Hook code that reads or extends that list can fail or have to guard against null. Both queries should always pass a usable, empty filter list.

Both query builders assemble resultQuery against TabelaRep "ADMINISTRADORAS_CARTAO_BLOQ" and then call WEtlAdministradorasCartaoBloq.OnSearching(ref resultQuery, flag, null). One call passes false and the other true. The third argument is probably the list of search filters, and null there means every OnSearching implementation has to check for it before enumerating or adding entries. Otherwise it risks a NullReferenceException. Passing a fresh empty List<EntitySearch> keeps "no filters" meaning the same thing while giving the hook a list it can safely use. I fix this at the call sites rather than making every hook defensive. The boolean flag and the rest of each query stay as they are.

Other generated entities probably call OnSearching with null in the same way. Those need a look, and so does whether the List and EntitySearch usings are already in scope. A test should call each query, intercept OnSearching, and assert that the list argument is non-null and empty.